The hardware settings page view model is hard to read in places. The fields that hold the receipt and document printer choices are named as if they held a receipt and a document. In the NFC form builder, a local variable for the saved NFC settings has the same name as the NFC reader service. The service can then only be reached with an explicit `this.`, and readers easily mix the two up. Please rename these so each name says what it holds. The page must behave exactly as it does today. This is part of a wider readability cleanup across the view models.

Today HardwareVm keeps two ChoiceFieldVm handles named `receipt` and `document`. The terminal form builder creates them with the same printer options and the terminal's current `ReceiptPrinterId` and `DocumentPrinterId`. The save path reads them back with `Get<Guid?>()` into a cloned terminal. The names are misleading next to their neighbours `drawerMode`, `drawerPrinter` and `drawerPin`, which all say which setting they control. Someone skimming the save method could reasonably think `receipt` is a receipt object rather than a printer picker.

The NFC builder is worse. `BuildNfcForm` declares a local `nfc` from `settings.Current<NfcSettings>()`, which hides the class's `nfc` member, the thing that exposes `ListReaders()`. The code works only because the reader list is written as `this.nfc.ListReaders()`, while `nfc.Mode`, `nfc.PcScReaderName` and `nfc.KeyboardMinLength` go to the local settings. Two different things with one name on adjacent lines invite exactly the mistake that breaks it: someone drops the `this.` or adds another `nfc.` reference without noticing which one it resolves to.

The fix is plain renaming. The fields become `receiptPrinter` and `documentPrinter`, matching `drawerPrinter`. The local becomes `nfcSettings`, and once it no longer shadows anything, the reader call can use the field name directly without `this.`. I could instead rename the service field and leave the local alone. But the field is probably referenced elsewhere in the class and maybe set through the constructor, so renaming the local is the smaller and more contained choice. Prefixing every member access with `this.` would also remove the ambiguity, but nothing else in this file seems to follow that style, and it would only hide the shadowing rather than remove it.

Behaviour must stay identical. The option lists, the preselected values and the `Get<Guid?>()` reads all stay as they are. The NFC reader list still starts with the null option labelled "Hw.FirstReader", followed by each reader name from the service, with the saved `PcScReaderName` preselected. The number field keeps its 4 to 32 bounds and zero decimals. One thing to check while editing: after the rename, every remaining `nfc.` inside `BuildNfcForm` must mean the service. Any leftover settings access written as `nfc.Something` would no longer compile against the reader service or, worse, might compile against a member of the same name. So I go over each reference in that method rather than trusting a find-and-replace.

These are private members, so nothing outside the class should need to change. Still, I confirm that no other partial part of HardwareVm refers to `receipt` or `document`. The same cleanup is being applied in other view models at the same time: a clearer local in the menu item editor, inlined locals in POS, a descriptive name for the movement column helper, and a dropped redundant cast in the NFC card page. Those are independent of this file.

Since this is a pure rename, there is no new behaviour to test, only behaviour to keep. A useful test builds the page with a terminal that has known receipt and document printer ids. It saves without edits and asserts that both ids come back unchanged and are not swapped. Another test stubs the NFC reader service to return a fixed list of readers and asserts that the reader choice lists the first-reader option followed by those names, with the stored reader selected. That second test would catch anyone reintroducing the shadowing later.